Two problems with project files. When Save cannot write the project file, for example because its path turns out to be a folder, nothing tells the user, so they believe their work is saved when it is not. And opening a project file makes whatever serializable objects the file names, not only the project's data set. Save should report why it failed, naming the path, and Open should accept only the data set.

Today the save path ends in a bare catch that swallows every exception. A failed write leaves no trace: no message, and the file is not there. I plan to catch the exception and pass its message to XMessageBox with App_Name as the title. That message probably includes the path, which is what the user needs to see. The test can point SavePath at a temporary folder, click saveToolStripMenuItem_Click, answer No to any prompt, and assert that one message contains the folder's path.

PDBDeserialize uses a BinaryFormatter with no binder. Any serializable type in the stream is built, and its OnDeserialized callbacks run, before the cast to DraveLin.PEBridge can reject it. Checking the type after Deserialize returns comes too late, because the object already exists. So I will give the formatter a SerializationBinder. It resolves only PEBridge and the values the data set writes of itself, which are Version, SerializationFormat and SchemaSerializationMode. Any other name throws a SerializationException.

PDBDeserialize already rethrows, so a rejected file surfaces as an exception. The Open caller's handling of that still needs a look. A test can write a small serializable type whose OnDeserialized callback bumps a static counter. It then invokes PDBDeserialize by reflection, expects a TargetInvocationException, and checks that the counter is still zero. Real project files must still open, so a round trip of a saved project should keep passing.